Several storefront warranty tests use place-of-purchase values like "S2 shop", "S3 John shop", "S3 second store" and "S4 shop". The "S2/S3/S4" prefixes are opaque. Someone reading a failing assertion cannot tell what the value stands for or why it is there. I'd like these values to describe their role in the test instead: which customer they belong to, which store they were entered in, or which scenario they serve. The tests must still check exactly the same behaviour, including that one customer never sees another customer's or another store's requests.

The storefront tests set their data by hand through `InsertAsync` or by posting the registration form. They then find or assert that data by its `PlaceOfPurchased` string. The registration test posts "S2 shop" and then looks it up with `First(r => r.PlaceOfPurchased == "S2 shop")` among customer 2's requests. The list test inserts "S3 John shop" for customer 2 in store 1, "S3 Jane shop" for customer 3, and "S3 second store" for customer 2 in store 2. It asserts that only the first of these shows up on John's list page. The details test inserts "S4 shop" and checks that the owner sees it. The prefixes seem to number the scenarios, but nothing in the file explains them, so they read as noise.

My plan is to rename each value after its purpose. That gives "Newsletter shop" for the registration that also subscribes to the newsletter, "John shop" and "Jane shop" for the two customers, "Second store shop" for the other-store row, and "Details shop" for the details page. Every assertion that uses these strings has to change at the same moment. That covers the `Assert.Contains` and `Assert.DoesNotContain` calls and the `First` predicate, since a mismatch there would give a false failure or, worse, a vacuous pass. I'm leaving the literal strings inline rather than moving them into shared constants. Each one is used only within a single test, and an inline value keeps the assertion readable where it sits.

The point that needs care is that the page assertions check substrings in the rendered HTML. For the negative checks to mean anything, "Jane shop" and "Second store shop" must not show up on John's list page by accident. Neither one is a substring of "John shop" or of the other names. The words alone (Jane, Second, store) could still appear in layout text, but it is the full phrase that matters. I should still check the rendered list page and the seeded customer data to confirm that neither phrase appears anywhere else on it.

The other risk is shared state. If the test host keeps data in a single `MemoryDataStore` across tests, rows from other tests could be visible. "Details shop" and "Newsletter shop" both belong to customer 2 in store 1, so they would probably appear on John's list too. That is harmless, because the list test makes no claims about them. For the registration lookup, `First` takes the first matching request, so "Newsletter shop" should not be used by any other test for customer 2. I'll search the project for the literal to be sure it is unique. The old prefixes may have been there to guarantee exactly this uniqueness, so the new names have to stay distinct from one another and from any other seeded data.

Nothing else in the test logic changes. The store, customer and product IDs, the SKUs "BP-100" and "BD-200", the vehicle text "2018 Audi A4 VIN123", the brake-disc link, and the login redirect checks all stay as they are. No production code is involved. This is only about making the test data readable.

What the tests still have to pin down is unchanged. A valid registration stores the store, product, order and SKU, creates the newsletter subscription, and writes the consent log entry. The list page shows only the signed-in customer's requests for the current store. The details page is shown to its owner and redirects anyone else to login. After the rename I'll run the suite so that all three tests pass with the new values.